The store product identifiers and the app identifier still carry the old "trasher" name. The tests expect external SKUs such as "trasher.noads", "trasher.coins.tier1" and "trasher.livesave", and the review link to open "trasher.android". These need to match the renamed catalog. The no-ads and life-save extras should sit under an "extras." prefix, the coin tier should be plain "coins.tier1", and the review page should point at "game". Until the tests agree with these identifiers, they check names the stores no longer use. A later mismatch between client, server and store listing could then go unnoticed.

Today the test fixtures build Product objects whose ExternalPrice.sku values carry the "trasher." prefix: "trasher.noads" for the no-ads product and "trasher.coins.tier1" for the coin pack. The shop round-trip test checks that the server hands back "trasher.noads" for the noads product. It then posts signedData with productId "trasher.noads" to shop/google/validate and expects the reply "200 noads trasher.noads". Other tests match store log lines like "[Store] purchase trasher.coins.tier1", "[Store] consume trasher.coins.tier1" and "[Store] purchase trasher.livesave: failed", plus the native log "open the store review page of trasher.android".

The need is a rename of the external identifiers, not a change in behaviour. Internal SKUs ("noads", "coins_tier1"), prices, currencies, items and response codes all keep their values. Only the store-facing names change. Non-consumable extras move under "extras." ("extras.noads", "extras.livesave"), the coin tier drops the prefix to become "coins.tier1", and the review target becomes "game". I could loosen the assertions to check only a suffix, but that would hide a real mismatch between the client catalog and the server's validate mapping. So I keep exact string matches with the new names.

Beyond this file, the mock server's catalog and its validate lookup probably still map "trasher.noads" to "noads" and need the same rename. Otherwise the validate test returns something other than "200 noads extras.noads". The cached-inventory JSON fixture, the store-log tests, the life-save test and the review test all have to use the new IDs as well. The native package/review identifier likely lives in config that needs a look. The tests should pin down that the shop response carries the new external SKU and that validate maps the new productId back to the internal SKU. The unsigned request should still yield "400 Bad Request".